When a Philips case has several 12-lead EKGs and the last one cannot be rendered, none of the 12-lead reports show up, even the ones that rendered fine. Every 12-lead that renders should still be reported, and only the broken one should be skipped.

In the Philips 12-lead rendering loops, each page assigns `success` straight from `TwelveLeadECGRenderer.CreateImage`. So `success` only reflects the last page rendered. If the final page fails, the later loading step is skipped for every page, including earlier ones that wrote their jpg. The existing comment says so outright. The fix is to OR each page's result into `success` (`CreateImage(...) || success`). It then means "at least one page rendered". A page that failed has no file, so loading it fails and only that page drops out, presumably. I could track per-page success instead, but the missing file already signals the failure, so the flag only needs to gate whether to try at all. Both loops, around 1056 and 1132, need the same change, and the comment should be updated.

The test builds a case with two 12-leads, the second holding no leads. It asserts that exactly one report, "12 Lead EKG 1", comes back with a non-empty image.